The report output for the M14 check still fetches the f1k and f2k formula texts under the helpers' old names. Those helpers now go by get_FormelText_f1k and get_FormelText_f2k. M14 should use the new names so the project builds and the report texts stay the same.

Today the M14 output fills the keys Formel_f1k and Formel_f2k by calling FormelText_f1k and FormelText_f2k with the VM_Typ of the screw at SchraubenIndex in SrListe. The formula-text helpers and the load-case print helpers are being moved to a get_ prefix. The M13 and M15 outputs and the new M10 output switch to get_FormelText_f1k, get_FormelText_f2k and the get_PrintCode... functions. Once the old names are gone, this module probably no longer compiles.

I could keep the old names as thin aliases so M14 needs no edit. That would leave two names for the same helper, and the modules would drift apart, so I update the call sites instead. Only the called name changes. The keys and the VM_Typ argument stay as they are, and so do the other outputs in this block, such as R_90d and vorgebohrt. This module still needs a check for any other use of the old names, for example the PrintCode helpers.

A test should pin down that the M14 report yields the same Formel_f1k and Formel_f2k strings as before for each screw type.